The test that opens a diff through an external tool is flaky. It waits for the tool's output file to appear and then sleeps a fixed time. It can read the file while the tool is still writing it. If the file never shows up, it fails with an unclear error. The test should only pass or fail on the tool's complete output and report a timeout plainly. An unwanted template case should also be dropped.

The test writes a tiny shell script as the diff tool. The script redirects printf straight into args.txt. The shell creates that file as soon as the redirect opens, before anything is written. The test polls File.Exists up to 100 times at 100 ms, sleeps another 200 ms and hopes the content is complete. That is a race: on a slow machine the file can exist but still be empty or partial. If the tool never runs, nothing asserts that the file exists, so File.ReadAllText throws instead of giving a clear failure. I'll have the script write to a ".part" file and rename it into place with mv as its last step. The rename is atomic on the same filesystem, so the file appears only when it is complete. Existence alone then means done, and I can drop the extra sleep. I'll replace the hand loop with SpinWait.SpinUntil and a 10000 ms timeout, wrapped in Assert.True, so a tool that never finishes gives a clean assertion failure. The expected argument string stays exactly the same.

In the template theory I'm removing the "$2 -x $1" case that expects true. The "$1 $2" valid case and the invalid cases stay. It probably doesn't match what the code guarantees, but I should check the template check itself before settling on that.